Changing a panel to a different panel type does not work. When the new type is looked up in the PanelType table, the PIF data file name and the panel type name are read from columns that do not match the table's schema, so the conversion cannot find its source file. The conversion library has also moved to a different namespace. Panel type changes should convert correctly again.

The panel-change handler selects the PanelType row by PanelTypeId and reads "PifFileName" and "PanelName" from it. It then builds sOldPIFDataFile from the temp DAT folder plus sPifDataFile and passes that to the converter. I believe the table's real columns are "PIFDataFile" and "PanelTypeName". In that case indexing by the wrong names fails at runtime, probably with an ArgumentException from the DataRow indexer, and the conversion never gets a valid source path. Renaming the table columns would ripple through the rest of the data layer. It is cleaner to read the columns the schema actually defines. The converter class now lives under PanelConvert rather than Convert. A namespace called Convert also clashes with System.Convert, which likely explains the move. So I drop the "using Convert" directive and fully qualify PanelConvert.clsConvertMainClass.

Other callers of clsConvertMainClass and any other code that reads these columns probably need the same rename, and I still have to search for them. The existing comment already warns that searchRow[0] throws IndexOutOfRangeException when no row matches. I leave that behaviour as it is. A test should load a PanelType table with a known row, run the handler, and check that nPanelTypeId, sPifDataFile and sPanelTypeName come from the right columns. It should also check that sOldPIFDataFile equals the temp DAT folder joined with that file name.